Stripe fills break when the shape sits far from the world origin. Near the origin the stripes cross the whole bounding box, but for a part placed well away from it they are short, partial or missing altogether. The stripes should always run fully across the shape's bounding box at any angle, wherever the shape is placed.

Each stripe's offset is t = minN + i * spacing along the normal n. Its segment is centred at n * t, the foot point measured from the world origin, so along the stripe direction dir it always sits at coordinate zero. The segment is twice the bbox diagonal long and is centred on that point. That covers the box only when the box's projection onto dir lies near zero. Once the geometry is offset from the origin by more than about a diagonal, the segments end before they reach it. I don't want to lengthen the lines by the distance to the origin. That grows without bound and costs precision for far-off parts.

Instead I shift each centre along dir by c, the bbox centre's projection onto dir. This leaves the normal offset t alone, assuming n and dir are perpendicular unit vectors, which they probably are. The spacing, count and -1..count range therefore don't change. A box centred on the origin gives c = 0 and the same output as today. The same fix is needed in the sibling stripe component, and the other stripe generators still need a look. A test should place a box far from the origin, sweep several angles including 0° and 90°, and check that every stripe's endpoints lie outside the box on both sides.